`CellReference` has a property called `SheetName`, but it returns the workbook name, not a sheet name. The range helpers in the Support code that intersect two areas and compute their bounding box use it to check that both areas belong to the same workbook, and to build the result references. Anyone reading those checks thinks they compare sheet names, which makes the code hard to trust and easy to misuse. I want the property and every call site to use a name that says it holds the workbook name. Range behaviour must not change.

Both range helpers in this file take two two-corner areas. One builds the overlap from the maximum of the minimum corners and the minimum of the maximum corners. The other builds the bounding box from the overall minimums and maximums. Before doing that, each helper returns null if `area1`'s two corners or `area2`'s first corner disagree on `Sheet` or on `SheetName`. It then passes `area1[0].SheetName` as the second constructor argument of each new `CellReference`. On `CellReference`, `SheetName` is only an alias for `WorkbookName`. So these "sheet name" checks really test that both areas come from the same workbook. The constructor argument is probably also the workbook name, which the constructor signature should confirm.

The logic is right and the label is wrong. That is why I'm renaming the alias to `BookName` rather than changing what `SheetName` returns. If `SheetName` started returning a real sheet name, every caller that relies on it being the workbook name would change meaning without any warning. Removing the old name instead turns every remaining use into a compile error, so each one gets found and updated. I'm keeping an alias rather than switching the call sites to `WorkbookName` directly, to match the other short aliases the class already has, such as `Xls`, `Column` and `SheetIndex`.

In this file, the three equality checks and the two constructor calls in each helper need the new name. Nothing else in the helpers changes. The comparisons, the min/max arithmetic, and the use of `area1[0].Xls` and `area1[0].Sheet` for the result all stay as they are. Other files that read `SheetName` on a `CellReference` will also need updating. The build will list them. I should also check whether any other class has its own `SheetName` that gets confused with this one, or is reached through reflection or a string name, because the compiler would not catch those.

Since this is meant as a pure rename, tests should show that results are unchanged. Overlapping areas on the same sheet and workbook should give the same corner references as before. Disjoint or nested areas should give the same bounds for the bounding box. Areas whose corners, other than `area2[1]`, carry different workbook names, or different `Sheet` indices, should still make both helpers return null. Checking that the result references carry the input's workbook name would also confirm the constructor still gets the same value.